The metabase tree combo control can't be handled as a .NET event source today. Its interop class exposes methods such as SelectElemKey but no events. A host application can't simply write `combo.OnSelected += …` or `combo.OnDropDown += …`. Instead it has to wire up COM connection points by hand, or cast to a separate interface. I want every event the control raises (selection, drop-down and roll-up, keyboard, mouse, drag-and-drop, expand and collapse, editing, checking, hints and so on) to be subscribable directly on the control object. Each should use the matching delegate type, so handlers attach and detach like ordinary .NET events.

The control's class in the ExtCtrls interop namespace currently declares only `public extern virtual` methods grouped in a region. SelectElemKey, with its Key and optional Focus parameters, closes that region. Nothing on the class speaks for the control's outgoing interface, IMetabaseTreeComboEvents. A consumer holding an instance of the class has no += surface at all. The runtime already knows how to bridge COM connection points to .NET delegates, but only through members that are declared. The missing piece is the event declarations on the class itself.

The bridging machinery is being set up alongside this. IMetabaseTreeComboEvents_Event carries a ComEventInterface attribute that ties the source interface to IMetabaseTreeComboEvents_EventProvider. That partial provider class explicitly implements each interface event by forwarding to its add_ and remove_ methods. With those in place, the natural form on the class is one `public virtual extern event` per event, typed with the same IMetabaseTreeComboEvents_…EventHandler delegate the _Event interface uses. As with the existing extern methods, the runtime supplies the bodies for a COM-imported class. It routes += and -= through the event interface to the provider, which advises or unadvises a sink on the control.

I considered leaving callers to cast the object to IMetabaseTreeComboEvents_Event, or to drive IConnectionPointContainer themselves. Both work, but both push plumbing onto every host. Both also make the combo inconsistent with how its methods are already exposed. Declaring the events on the class keeps the surface in one place, and it is the shape interop users expect.

The list has to mirror the _Event interface exactly: the same names, the same delegate types, nothing missing. A single mismatch would either fail to bind or leave an event unreachable. The combo's set differs from the tree list's. It includes OnDropDown and OnRollUp, which sit right after OnUnselected. In IMetabaseTreeListEvents_Event, by contrast, OnUnselected goes straight to OnIsBrowseableElem. So I can't copy the tree list's declarations wholesale. I'll keep the order of the interface, from OnGetNodeImage through OnChecked, which makes it easy to compare line by line. I'll place the events after the method region, at the end of the class body.

Other pieces still need a look before this works. The class's base list probably has to include IMetabaseTreeComboEvents_Event so the extern events bind to that interface. Every delegate type named here must exist in the namespace with signatures that match the source interface. The provider must supply an add_/remove_ pair for each event. The tree list control is getting the same treatment. Its class may need matching declarations for its own event list, which should be checked rather than assumed.

A test should pin down the shape by reflection. Every event on IMetabaseTreeComboEvents_Event should have a public event of the same name and delegate type on the class, with no extras and none missing. The class should implement the _Event interface. Given a live control, a behavioural check would attach a handler to something easy to trigger, such as OnDropDown or OnSelected, and assert that the handler fires. It would then detach the handler and assert that it stops firing. That shows both directions of the connection-point wiring work.